The router's named-pipe server cannot run under Mono on Linux. Waiting for clients and starting the per-peer in/out pipes build Windows access rules from the current user's SID. The identity check compares SIDs, and replies wait for the pipe to drain before disconnecting. None of these Windows-only steps works where Mono backs pipes with Unix sockets, so the router fails there. It should run on Linux as well. On Windows the behaviour must stay exactly as it is: pipes limited to the current user, the same-user check, and drain before disconnect.

Today waitClient takes the host user from WindowsIdentity.GetCurrent().User.Value. It builds a PipeSecurity with one ReadWrite allow rule for that SID and opens the NamedPipeServerStream with it. On each connection it runs RunAsClient to read the client's SID the same way, and compares it with the host's. When they match it sends the index, calls WaitForPipeDrain and then Disconnect. The start method of the per-peer pipe object builds the same PipeSecurity again for the "in" and "out" pipes. So the Windows-only parts are the access rules, the SID lookup and the drain, and all three sit on the main path.

Under Mono these pipes are Unix sockets. Access rules have no meaning there, WindowsIdentity gives no usable SID, and the drain call is not supported. Since the cause is the platform, I want one platform check made once. I'll keep it in a static readonly flag set from Environment.OSVersion.Platform == PlatformID.Win32NT, rather than catching exceptions around each call. Catching would hide real failures on Windows and make the code harder to follow.

The access rule is written out twice, so I'll move it into one helper that returns the PipeSecurity on Windows and null elsewhere. Passing null for the security argument should probably be accepted by the NamedPipeServerStream constructor under Mono; I still need to confirm that. For the identity I'll add a second helper that returns the SID value on Windows and the user name otherwise. I use it for both the host and the RunAsClient side so the comparison stays like-for-like. Under Mono, RunAsClient probably runs as the service's own user, so the check always passes. I'll say so in a comment, and note that the socket's file permissions are what limit access there, so nobody mistakes the check for real protection on Linux. WaitForPipeDrain runs only on Windows. Disconnect stays on both platforms.

Edge cases: the user name may be null or empty under Mono. Both sides call the same helper in the same process, so the comparison still holds, but I'll watch for odd values. The flag is computed once per process, which is fine because the platform doesn't change while it runs. The rest of the file probably needs no change. Any other place that builds a PipeSecurity or calls WaitForPipeDrain still needs a look to make sure the same guard covers it.

A test should check that on Windows the pipes still carry the single ReadWrite rule for the current SID, and that the index reply still arrives before disconnect. Under Mono, a client should be able to connect, get its index and open the in/out pipes without any exception from the security or drain calls.